Many source files in the web project carry `using` directives for namespaces they never use, and some of those namespaces may not resolve. This clutters the files and triggers warnings or build errors. The import lists should hold only what each file actually uses.

This file, in the SuperADMINISTRADOR.Web.Models namespace, imports several namespaces that nothing in it seems to reference. Three are exception namespaces: VelleLio.Core.Exceptions, VelleLio.Base.Core.Exceptions and SuperADMINISTRADOR.Core.Exceptions. The fourth is SuperADMINISTRADOR.Web.Intranet.PagosCXP. The same kind of stale imports is spread across many other models and controllers, so I'm treating this as one sweep through the project rather than fixing a single file. I'm only deleting `using` lines and leaving all code bodies alone. That keeps the work easy to review and avoids any change in behavior.

The real risk is an ambiguous or extension-method dependency. If a type or extension method resolves only through one of these namespaces, deleting the import breaks compilation. Worse, it could make a different overload bind silently. So I still need to confirm that nothing in this file relies on those exception types or on the PagosCXP types. The check is that the solution builds cleanly with no new errors and no changed overload resolution. Existing tests should pass unchanged.